SavePoint carries public fields for the park bar: a prefab, a Resources path and a stored bar reference. Nothing needs to set them, and they make it show the bar differently from the park area. It should simply show the standard park bar.

Today, when a save point is used, SavePoint saves the car position and then shows the park bar. If the public parkinfo field is unset, it loads a prefab from Resources at parkinfoPath, which defaults to "ParkInfo". It instantiates the prefab, keeps the ParkInfo in the public bar field, and calls SetBarBg(pointInfo). The override field, the path and the kept reference add inspector surface that nothing appears to need. The park area probably just loads "ParkInfo" directly, so I'll match that with one inline load, instantiate and SetBarBg call. This also fits the wider move in this work away from configurable, defensive paths.

I still need to check that no other script reads SavePoint.bar, and that no scene or prefab sets a non-default parkinfo or parkinfoPath, because those values would be silently dropped. A missing prefab still fails at Instantiate, as it did before. A test should pin that using a save point spawns a ParkInfo whose background comes from that point's pointInfo.